The trade-report row class carries a `symbol` property that only returns `tradableId`, with a doc comment that overstates what it means. The property should go away, and the account performance UI should read the tradable id directly so the code states plainly what it uses.

Today the account performance code reads `tradesReportHistory[i].symbol` when building trade history, and `statItem.symbol` when building the contribution stats. In the row class, `symbol` is only a getter returning `tradableId`, and its comment says it is empty for a balance operation. Once I remove that alias, both call sites have to use `tradableId` instead. Behaviour stays the same. When the id is null or empty, the code still falls back to `GetInstrumentByTradableRoute(tradableId, routeId)?.DisplayName`, so an empty id still leads to the cache lookup. Other callers of `symbol` elsewhere in the project probably need the same swap, so I still need to search for them.

I could keep the property and mark it obsolete, but an alias that adds nothing invites confusion about whether it is a display name. Removing it outright is clearer. A test should pin down two things. A row with a tradable id keeps that id as its symbol. A row with an empty id, such as a balance operation, still takes the instrument cache's display name, or ends up null when the cache has no match.